When the machete cuts grass that yields both cut grass and seeds, the message reports seeds gained, but the seed count in the inventory never goes up. Also, the cooked fish button in the consumables tab shows the raw fish's freshness percentage instead of the cooked fish's. Both should match what the player actually has.

In the grass-cutting branch where both `cut` and `seed` are above zero, the code adds `cut` to `playerI.cutGrass` and reports both amounts through `playerPI.updateInfo`, but it never adds `seed` to `playerI.seeds`. The branch that handles only one of the two probably adds its own amount, so the combined case is the one slipping. The fix is to add `seed` to `playerI.seeds` next to the cut-grass line, so the message and the inventory agree. The consumables slot 10 label formats `playerI.rawFishHP` where it should use `playerI.cookedFishHP`, which looks like a copy-paste slip. I only need to swap that field. Eating still uses the cooked fish count.

For tests, one can equip the machete and press the action button on grass until the combined message appears. Then parse the numbers from the message and check that `cutGrass` and `seeds` grew by exactly those amounts. A second test opens the consumables tab with one cooked fish at 70 HP and expects "Cooked Fish (1) [70%]".